Dungeon types, stage difficulties, monster grades and currency codes are spelled differently from screen to screen. The stage entry panel uses one set of names, the team entry panel another, and the result screen a third. All of them describe the same numbers that come from the tables and the server. This makes it easy to compare against the wrong name and hard to tell which constant means which mode. I want the stage entry panel to use the project's single shared definitions for these codes, like the other screens, with no change in what the player sees.

The stage entry panel sets its labels from `dungeonData.Type`. It compares that value against `LDGame.STAGE_TYPE.NORMAL`, `EVENT`, `SPARRING` and `TOWER`. It finds the boss monster through `LDGame.UNIT_GRADE.BOSS`. It colours the labels through a switch over `LDGame.SELECT_DIFFICULTY.NORMAL/HARD/HEL/NIGHTMARE`. It adds the training-ticket reward with `LDGame.GOODS_TYPE.TRANING_TICKET`. The team entry panel asks the same questions about `dungeonData.Type` through `Constant.DUNGEON`, and the result screen uses `GameStartReq.*`. So three vocabularies exist for one set of numbers, and that is the root of the confusion.

A shared definitions file now exists. It holds `GAME_MODE` as const ints: NORMAL 1, TOWER 1001, WEEKLY 3001, ST_DUNGEON 3101, and others. It also holds `CURRENCY_TYPE`, where TRAINING_TICKET is 12. `ResultPanel` and `EnterTeamPanel` are moving to these names, so this panel should follow. I'm not adding a mapping layer or keeping the `LDGame` enums as aliases, because that would leave two names for each value. Since `GAME_MODE` and `CURRENCY_TYPE` are plain int constants, the existing `(int)` casts become redundant. They are still harmless, and keeping them keeps the edit mechanical. Const ints also stay valid as `case` labels in the difficulty switch.

The renames are not all one-to-one by spelling. The old EVENT dungeon is the weekly/ancient dungeon, which the panel already signals through the `Ancient_Dungeon_UI_*` codes, so it maps to `GAME_MODE.WEEKLY`. SPARRING maps to `GAME_MODE.ST_DUNGEON`. The difficulty names shift by one position: old NORMAL becomes `STAGE_DIFFICULTY.EAZY`, HARD becomes NORMAL, HEL becomes HARD, and NIGHTMARE becomes HELL. The spelling "EAZY" is unclear, but I'll use the member as defined rather than rename it here. The real risk is numeric, so I still need to check each `STAGE_DIFFICULTY` member against the old enum member it replaces. I also need to check that `MONSTER_GRADE.BOSS` equals `LDGame.UNIT_GRADE.BOSS`, and that the old EVENT, SPARRING and TOWER values equal 3001, 3101 and 1001. If any of them differ, a green stage would turn blue, or the boss story would never be found.

Branch order has to stay exactly as it is. Any type that is not normal, weekly or ST dungeon falls into the last branch, which reads tower ticket counts. The tower check (`!= TOWER`) decides between the plain explanation and the boss-story format string. If no BOSS-grade monster is in the source, the story label is left untouched. Weekly dungeons still force `stageStoryImageList[2]`, and they still get the recommended-level text after the colour switch has run. None of this logic changes; only the identifiers do.

Other code probably still refers to the old `LDGame` enums. Once every caller has moved over, those enums can be retired. Until then I'll search the project for remaining uses of `STAGE_TYPE`, `SELECT_DIFFICULTY`, `UNIT_GRADE` and `GOODS_TYPE.TRANING_TICKET`, so the two vocabularies don't drift apart.

A test should open the panel for one stage of each type, and check the following. A normal stage gets the chapter prefix and an empty tower count. A weekly stage gets `Ancient_Dungeon_UI_1`, texture index 2 and the recommended-level difficulty text. An ST dungeon gets `Hero_Sparring_Dungeon_UI_1`. A tower stage formats the story from its BOSS-grade monster. Each difficulty value should produce its existing colour set: green for the lowest, then blue, red and purple. A stage with a nonzero `TrainingTicket` should add a reward item with currency code 12.